The Vungle setup in MainMenu is hard to read. The placement dictionary is built, then aliased to a second variable for no reason, and the locals have generic names like dictionary, dictionary2 and array. Tidy it so the intent is obvious, while keeping ad initialization behaving exactly as it does now.

In the MainMenu startup code, after AppLovin.PreloadInterstitial, I build a Dictionary<string, bool> holding vunglePlacementID mapped to false. Then I assign the same reference to dictionary2 and copy its keys into a string array sized from Keys.Count. Vungle.init gets vungleAppID and that array, and Vungle.loadAd follows. The dictionary2 alias adds nothing, since it points at the same object, and the generic names hide that these are placements and placement IDs.

I'll drop the alias and rename the locals to placements and placementIDs. I'm keeping the dictionary-to-array copy rather than writing a one-element array literal. The existing comment explains the dictionary, and keeping it leaves the data passed to Vungle.init identical. The call order, the single entry and the false value all stay as they are. Nothing outside this method changes. A test, if any, only needs to confirm that Vungle.init still gets the app ID and one placement ID equal to vunglePlacementID.